When a project is saved, the database entries written alongside it can list the same product more than once. This happens in two cases. The first is an off-grid project with two clusters of one configuration, because the cluster dialog gives each cluster its own copy of the battery and the battery inverter. The second is an on-grid battery project where one battery system group is a copy of another. The same product then appears twice in the saved database file. Each battery, off-grid battery inverter and battery system should be listed once, identified by id and version, the same way modules and inverters already are.

When Save gathers the database entries for the project file, it collects batteries and off-grid battery inverters from every cluster in ClusterConfigurationModel. It collects battery systems and their batteries from ListOfBatterySystems. Each collection is de-duplicated with a plain Distinct(), and that falls back to reference equality unless the product types override Equals, which I still need to check. References are not unique because the cluster dialog hands each cluster its own copy of the battery and battery inverter. The same is true for the battery page's group copy, which probably clones the BatterySystem and its Battery. Two objects describing one database product now pass through Distinct unmerged and get written twice.

Modules and inverters are already deduplicated by id and version, so I will reuse the comparer they rely on, DbEntryMinimalComparer, typed for ProductsBattery, ProductsBatteryInverterOffgrid and ProductsBatterySystemOngrid. There are two alternatives. One is to make the dialog and the copy share references again, which would undo the isolation those copies exist for. The other is to override Equals on the product classes, which would change equality everywhere else those types are compared. Passing a comparer at the four Distinct calls keeps the fix inside the save path.

I have one edge case to consider. Entries that carry no real id, such as a freshly built battery, compare by whatever the comparer treats as identity. Two genuinely different products that share an id and version would merge, but that is already the rule for modules and inverters. The generator and other single entries are untouched.

The test should drive the real flows. For off-grid, I build a new project with OffGridPVWithBackUp, pass a single Cluster configuration with a count of 2 through ClustersPresenter.LeaveDialog, and assert that two clusters result while GetDatabaseEntries yields exactly one battery and one battery inverter. For on-grid, I use OnGridPVWithBatteries, give the first group a battery named "Li 10" as database systems have, add groups[0].Copy(), and assert one battery system and a single battery named "Li 10". ProjectController.PMC should be reset to null in a finally block so later tests are not affected.